The MaterialDesigner core commands don't build against the current Addin helpers. The calls that look up the container's data reference and close the geometry editor still use the old named arguments. Those parameter names no longer exist, so the add-in fails to compile and can't be loaded or tested by name. The calls should build and behave as before.

In Execute, this command calls Addin.GetDataReferenceFromContainer with the named argument to_id:"MaterialDesigner". It also calls Addin.CloseGeometryEditorIfOpen with dirty_parameters:false, and that call appears in two places. Addin is being reworked alongside this: it has a new connector namespace, the Invoker-style command calls and preference registration. The helper parameters now seem to be named entityType and saveIfModified, so the old named arguments no longer bind. I keep the values exactly as they are: "MaterialDesigner" is still the entity type, and false still means don't save pending edits before closing. Only the names change. The undo-style path already passes "MaterialDesigner" by position, and I leave it alone.

I could drop the names and pass the values by position. But a bare false says nothing about what it controls, so the named form reads better. I should search for any other callers that still use to_id or dirty_parameters. The new load tests check that the add-in loads and registers its commands. They don't exercise this path directly, so the real check is that it compiles.